Drag and drop in the user/department tree goes wrong in a few ways. A department can be refused with "… 已经存在！" when some staff member in the target department happens to have the same id as the moved department. A staff member can be dropped straight onto the root, leaving them outside any department. A staff member added in this session and then dragged into a department where they already are gets the message without their name. I want department moves to carry their staff along, staff kept under departments, a duplicate message that names the person, and tests that hold all of this.

In the drop handler, after the "不能直接拖动到下级节点！" guard, the code calls CheckIsUserNodeExist(destinationNode, NodeID) for every dragged row, whatever kind it is. NodeID means a staff id for staff rows and a department id for department rows. So dragging 财务部 (department 2) onto a department that holds the staff member with ST_ID 2 is wrongly read as a duplicate and refused. The fix is to run the check only when the dragged row has isUser equal to 1. The check itself is right for staff, so I leave it alone rather than make it aware of node types.

The root case sits in the branch that sets PNodeID to 0. It serves a department moved to the top, but a staff row reaches it too and gets parked under the root. I will refuse that there with "请先选择部门节点！" and return before anything is written. A staff member belongs in a department, and refusing the drop is simpler than guessing one for them.

The duplicate message formats dataRowNewNode["NodeText"]. Rows added in this session, through the staff double-click and through the new-department dialog, never fill NodeText. So the message comes out with no name until the tree is reloaded. I will set NodeText from objUserInfo.ST_Name and from frmDeptDef._ReturnDataRow["Dept_NAME"] when those rows are built. The comments about IsAfterDraged say a department move "clears the collected choices". That wording needs to match what SetUserDeptID actually does with the flag. I still need to read that method closely before I rewrite its summary.

For the tests I want drops to go through the tree's own OnDragDrop. Right now they call the form's tvUserNode_DragDrop handler by name, which ties them to a private method. A small Drag helper can build the DragEventArgs at the target's bounds and answer "确定要移动吗？". It will serve three drops in one test. For the same reason, DoubleClickStaff should raise OnNodeMouseDoubleClick on the list instead of naming tvUserList_NodeMouseDoubleClick.

The drag test seeds rows straight into SYS_UserDept: 李四 (ST_ID 2, the same number as 财务部) under 人事部, and 赵六 under 财务部. Then it calls Refresh. Dropping 赵六 on tree.Nodes[0] must give the root message and leave the row exactly where it was. Dropping 财务部 on 人事部 must now succeed, despite the id clash. It must also update 赵六's ST_DEPTID to 3 through ResetUserDeptAfterMoveDeptNode, which shows the staff moved with their department. I then place 李四 under 财务部 by double-click and drag that fresh node onto 人事部. That should give "李四 已经存在！", which covers both the isUser check and the NodeText fix. After a reload, 财务部 must still sit under 人事部.

The delete test currently removes 总部 and checks that both tables end up empty. That passes even if delete simply wipes everything. I will instead add 人事部 beside 财务部 and 赵六 inside 财务部, then delete 财务部. Afterwards 人事部 must still hang under 总部, and SYS_DEPTDEF must read "总部,人事部". The NodeIds remaining in SYS_UserDept, ordered by RelationId, must read "1,3". That proves only the subtree went, with its staff row.